The settings change handler in App startup names its event-args parameter `i`, which reads like a loop index and hides what it holds. As part of a wider naming cleanup, rename it so the handler is clearer to read. Behaviour must stay exactly the same.

The lambda attached to `Settings.Settings.PropertyChanged` takes `(_, i)`. It checks `i.PropertyName` against `nameof(AppSettings.RunAtStartup)`, `Theme` and `Language`, then calls `AutoStart.Apply`, `ThemeService.Apply` or `localization.SetLanguage`. A single-letter `i` suggests an integer index, not the change arguments, so anyone reading the handler has to stop and work out what it is. I'm renaming it to `args`, the usual short name for event arguments. It matches the cleanup elsewhere, such as `Sha256` becoming `Sha256SumsUrl`, `RedactArgs` becoming `FormatArgsForLog`, and `dateFile` becoming `cacheFile`.

The rename touches only the parameter and its three uses inside the lambda. The discard `_`, the three conditions and the calls stay as they are. Nothing outside the lambda can refer to the parameter, so no other file needs updating. A build is enough to confirm the change. The behaviour itself is worth a test: changing each of the three settings should still apply its matching effect.